The field battle code is hard to read and maintain because the types it relies on carry short, meaningless names: the server client it calls for every request, the session it reads the current user from, the player character, inventory items and guardians. Anyone tracing the battle-result upload or the editor-only development login has to guess what each of these is. The server client, session, character, item and guardian types should have descriptive names used consistently across the project, while every request, record and login step behaves exactly as it does today.

Today this field code reaches the server through A.ahb.kxx(). It uses that in startup, where it calls sws().kbu(UIProcessTip.nothing), and when it submits the battle result. The result call is lab for Challenge, kyl for Raid and kyi for everything else. The PVP path calls lct. The editor development login runs a long chain: kya, then kye, kym, kyg, kyq, szh, lbv, kzn, lby, kyk and kzp. The locals these paths build are just as opaque. Guardian slots are A.agw[3], island slots are A.agq[6], the current user is an A.atj from sws().svf(), and the session from sws() is an A.agv. None of these names says what the thing is, and that is the whole problem. The logic is fine, but a reader has to hold a private dictionary in their head.

The need is to give those five types readable names. A.ahb becomes GameServerClient, A.agv becomes GameSession, A.atj becomes PlayerCharacter, A.agq becomes GameItem and A.agw becomes Guardian. The server client already holds requests that read naturally once the class is named. Among them are EnterRaid, EnterStage and the skill and reset requests, which take PlayerCharacter and GameSession. So the class name should match what it plainly is.

I am choosing a straight type rename over the other option the code suggests, which is wrapping the old names in helpers or aliases. This file already aliases aga with a using directive, but an alias per file would only move the guesswork around. Renaming the class itself makes every call site read the same way. The method names stay as they are: kxx, sws, svf, tgp, qvf, kye and the rest. Renaming methods touches far more code, and the meaning of several of them is still unclear to me. The same goes for awl, afj, aew and afk in the Challenge record path. Those I leave for another pass rather than guess at.

One edge case needs care. The callback type used in the dev login is a nested type of the client, so the null no_callback local changes from A.ahb.ahf to A.GameServerClient.ahf. It stays nested, and I only retarget the outer name. The overloads of kye and kyk that take it must still resolve to the same methods. Passing a typed null is exactly what keeps that choice unambiguous, so its declared type has to follow the rename. The arrays keep their fixed sizes of three and six, and the qvf slot order stays as it is.

Other files have to change in the same step, or the project will not compile. One MainUI helper uses atj, agw and agq, and it calls ahb.kxx() from GetCharacter. Anything else that references the old names, including the static Guardian.CanReinforce, needs the same update. The partial class files for the client must all declare the new name, or the partials split into two types. I will search the whole project for each old identifier.

No behaviour should change, so the test is mostly that the project builds and the flows act as before. In the editor with no user loaded, the dev login should still point at the configured address. It should still stop on the same non-ok results, accepting "created" and "no data" where it does now. It should still end when the session has no characters. A battle should still submit through lab, kyl or kyi according to the mode, and PVP through lct, writing its record only when jnh or jni is present.